The missile-aiming code is cluttered with casts that add nothing. Every angle calculation wraps each float difference in an explicit double cast before handing it to Math.Atan2, and the smoke-trail distance check casts a position to Vector3. The same noise appears in the camera head-rotation setup and in the save-game writer. It makes these already repetitive methods harder to read and review. Please strip the redundant casts so the intent of each line is clear. Aiming angles, missile velocities, smoke trails and the saved-game file must behave exactly as they do now.

The eight GetMissileMuzzleVelocity methods, A through H, compute a yaw from the camera to one of the four tank positions with Math.Atan2. They turn it into a rotation matrix and scale the rotated Vector3.Backward by missilePower1 or missilePower2. The enemy loops do the same for angulodisparo5, angulodisparo6, angulodisparoa and angulodisparob. The only oddity in all of these is that each operand is a float difference wrapped in a (double) cast. Atan2 takes doubles, and C# widens float to double implicitly. The cast is exactly the conversion the compiler would insert anyway, so dropping it leaves the computed value bit-for-bit identical. The outer (float) cast on the result has to stay, because the return value is double and narrowing needs to be explicit.

The smoke-trail check in the missile drawing loop casts object1.position to Vector3 before calling Vector3.Distance. AddParticle in the same block takes object1.position with no cast, which suggests position is probably already a Vector3. That would make the cast a no-op. The (int) truncation of the distance and the comparison against 200 stay as they are, so trails still appear only at 200 units or more from the camera.

Other files carry the same pattern, and I want to clean them up together so the code reads consistently. In the head-rotation setup and the parameterless GetMissileMuzzleVelocity, camera.HeadingDegrees and camera.PitchDegrees are cast to float before being converted to radians. That is harmless only if those properties are already float, so I need to confirm their declared types. If one turned out to be double, removing the cast would turn the whole product into a double expression, and the call to CreateFromYawPitchRoll would no longer compile. That failure would be loud, not silent.

The save writer needs the most care. BinaryWriter.Write has many overloads, and the comment there says the write order defines the layout GetSavedData reads back. The (Int32) casts currently force the four-byte integer overload. I can drop them only if highScore, level, the three Savecameraposition fields, Saveenergyenemy, Savemission, score1 and score2 are all declared as int. If any of them is a float, long or short, the unadorned call would bind to a different overload and change the byte width or encoding. Existing save files would then be misread without any compiler complaint. So I check every field's declaration before touching that block, and I keep any cast whose field is not an int.

I prefer removing the casts over a broader refactor, such as merging the eight near-identical velocity methods into one parameterised helper. That would be a nicer structure, but it changes call sites, and it mixes a behavioural reshaping into what should be a pure readability change. Keeping the edit mechanical means a reviewer can confirm equivalence line by line. The duplication can be tackled separately.

Tests should pin down that nothing observable moves. For a few camera and tank positions, including ones where the Z difference is zero or negative (where Atan2's quadrant handling matters), the returned muzzle velocities and the angulodisparo fields should match the values produced before the edit. A round-trip test should write a save and read it back through GetSavedData, and it should assert that the file length and every field are unchanged. That guards against any overload shift in the writer.